Call sites name the same easing curves in `EZAnimation.EASING_TYPE` in several inconsistent styles: ExpoEaseOut, ExpoOut, easeOutExpo, EaseOutExpo, BOUNCE_EASE_OUT, LINEAR. This makes the code hard to read and search. Every caller should use one uniform Family-plus-In/Out/InOut naming, with each animation's visual behaviour unchanged.

In this score panel, the punch animation scales `m_panelWinPoint` from 5 down to 1 with `ExpoEaseOut` over `m_aniPunch.Max`. The fade animation drives the text and outline alpha from 0.2 to 1 with `ExpoEaseIn` over `m_aniWinPoint.Max`. Elsewhere the same exponential-out curve shows up as `ExpoOut`, `easeOutExpo` and `EaseOutExpo`. The enum has probably grown aliases over time, which is why one curve carries several spellings. I'm settling on one scheme: a full family name plus an In/Out/InOut suffix, such as `ExponentialOut`, `QuinticIn`, `BackOut` and `BounceOut`. Here that means switching to `ExponentialOut` and `ExponentialIn`. The arguments stay exactly as they are.

The main risk is that an old name maps to something other than its new one. One case needs a real check: `EaseInOut` becomes `QuadraticInOut`, so I have to confirm in `UnityUtil.Interpolation` that the old `EaseInOut` was quadratic. Every caller across the project has to move together with any enum cleanup, or it won't compile. A test should sample old and new values at a few points, such as 0, 0.5 and 1, and confirm they match.